In the branch that redesigns a report from the default template, the local that holds the report-name dialog has the same name as the dialog locals used in the other report paths. That makes it easy to mix up which dialog's name feeds the saved record and the temporary file path, and it probably gets in the way of a wider cleanup. The same renaming runs across the sibling user-report forms. I want this dialog to have its own distinct name, with no change to what the user sees or what gets saved.

Today the branch copies DefaultTextReport over DefaultStiReport with overwrite on, then opens RequsetStiReportFileNameForm for reportKey. Only on DialogResult.OK does it set StiDesigner.DontAskSaveReport, build a new StiReport, and fill a StiUserReportDATA. Its ReportName comes from the dialog's myReportFileName, and the same value builds saveStiLocation under Application.StartupPath plus "\Report\". The report is saved there, read back into StiReportFileStream, and the file is deleted. The dialog variable frm1New appears in four places: the construction, the ShowDialog check, and the two reads of myReportFileName.

The fix is a plain rename to frm1New2, matching the sibling forms, which take the same step (frm to frm2, ParentForm to ParentForm2, RSRFNFobj to RSRFNFobj2, frm2 to frm22). I prefer renaming over hoisting one shared dialog variable. The other paths probably make their own dialog, and sharing one instance would tie their lifetimes together for no gain. All four uses have to move together. If any is missed, the build breaks, or ReportName and the save path end up reading a different dialog. I still need to check whether frm1New2 already exists somewhere in the enclosing method, since C# rejects a local that clashes with one in an outer scope.

Behaviour does not change. The copy still happens before the dialog, and the name that gets saved still comes from the dialog. A test only needs to confirm that the project compiles. It should also check that, after OK, the inserted record's ReportName and the temporary save path both use the name entered in this dialog.